The import code still reads opaque member names such as acrj, acqt and acps when it decides whether an imported tabble leaves the user's workspace tag. These names hide what the check means. The import logic should read in terms of whether the item is in the workspace, with behaviour unchanged.

Right now, in both the folder and tag import steps, the code skips `uiRemoveTabbleFromParent` against `userDetails.udWorkspaceTag` when a boolean is set. In the folder step that boolean is `parentAccess.acrj.acps`, and in the tag step it is `tagAccess.acqt.acps`. The comments already say that a set flag keeps the tabble under the workspace tag. The field names themselves say nothing, though. The records are being renamed across the project: `FolderData` now has `lastUsedInCombo`, `readableName`, `category` and `Common`, and the import-flags record uses `CommonData.inWorkspace`. So these two call sites need to follow the rename. The folder and tag access records should read `Common.inWorkspace`.

This is a rename only. The negation stays the same, and the removal result is still thrown away, so I keep the meaning exactly as it is. I still need to check that every other reader of the old `acrj`, `acqt` and `acps` members is updated, or the build breaks. Existing tests that cover both flag states, flag set (tabble kept under the workspace tag) and flag clear (tabble removed), should pass without change.